The circular menu has three problems. If its ItemsSource binding yields null, it throws instead of showing no items. After the menu closes, its hidden items still take touches, so taps can land on options the user cannot see. When the list is replaced, the menu keeps listening to the old collection, so changes to that collection still reach the menu. A null or swapped list should be handled cleanly, and closed items should ignore input.

ItemsSourceChanged clears _menuItemsGrid and then runs foreach over ItemsSource directly, so a null list throws. I'd rather iterate an empty array when ItemsSource is null than wrap the loop in an early return, because the Clear still has to run: with a null source the menu should end up empty, not keep its old items. The loop that animates the items back, walking _menuItemsGrid.Children from 180 degrees in the order AreItemAnimationsReversed picks, sets each item's InputTransparent to false. That is probably the close path, which means hidden items stay hit-testable. Setting it to true there makes closed items ignore touches. I'll check that the open path still sets it back to false.

In the ItemsSourceProperty callback, nothing detaches Obsc_CollectionChanged from the old value. If the old value is an INotifyCollectionChanged, I unsubscribe it there, before ItemsSourceChanged rebuilds. I still need to confirm where the new list gets subscribed, so it isn't attached twice. PickerExtended gets the same treatment by swapping its lambda for a named handler, since a lambda can't be removed. Tests should pin down that an item is InputTransparent after closing and that setting ItemsSource to null removes the items without errors.